The administration tool cannot set up camera ports whose grabber is SLE64, Zyla_5_5 or Nodevice, even though those grabber names appear in real configurations, the default ICM port among them (camera and grabber Zyla_5_5). Such a port should get the same camera parameters as its grabber family: SLE64 as a Camera Link board on the BITRAN interface, Zyla_5_5 as an Andor SDK3 camera, and Nodevice as a dummy. Otherwise these ports cannot be configured from the tool.

When the tool builds a port's camera parameter, it branches on grabberName. Clp1GrabberCOM and Clp1GrabberDATFullDuplex take the generic Camera Link path. AndorSDK3Grabber loads the list from CameraParameterFactory.GetAndorSDK3CameraParameter and throws "Can't found: Andor Device" when the list is empty. DummyFrameGrabber gets CreateDummyCameraParameter. A second place picks the device interface name and file extension, and there Clp1GrabberDATFullDuplex maps to BITRAN. SLE64, Zyla_5_5 and Nodevice match none of these branches, so those ports probably fall through to whatever the final branch does and never get a usable parameter. The image library is being taught the same aliases: its grabber factories send Zyla_5_5 and AndorSDK3Grabber to the Andor grabber, and the interface type Zyla_5_5 becomes a name for Andor.

I add each new name to the condition of the branch it belongs to instead of writing new branches. Each one uses the same SDK and the same setup as its family, so separate copies would only drift apart. SLE64 goes in both places where Clp1GrabberDATFullDuplex is checked, so that its device name also resolves to BITRAN. Zyla_5_5 still throws when the Andor list is empty, which is right when the SDK finds no camera. I still need to check whether the DCAM branch here already accepts DCamSDK4GrabberTB, since the library now treats that name as DCAM. A test should check that each of the three names produces the parameter kind of its family and that SLE64 resolves to BITRAN.